In the duration editor's time-span pack, the code that works out the sub-second part for the precision field, the frame field and single-field edits reads badly. It uses a long named `t` and ints named `tmp`. A reader has to work out for themselves that one holds the ticks within the current day and the other the ticks within the current second, and the existing comment has to refer to "tmp" to explain it. I want these values to carry descriptive names so the arithmetic can be read on its own. Behaviour must stay exactly as it is today.

In `UpdateFields`, a method-level `long t` is declared. In both the `TimeSpanPrecisionField` branch and the `TimeSpanFrameField` branch, `t` is set to `ts.Ticks % TimeSpan.TicksPerDay`. Each branch then takes `t % TimeSpan.TicksPerSecond` into a local `int tmp`. The precision branch divides `tmp` by 10 raised to `7 - tsp.MaxChars`. The frame branch multiplies by `FramesPerSecond`, divides by `TicksPerSecond` and rounds. The later method that starts with the `this.val == null` guard does the same two steps with its own `long t` before it builds `normalizedPrecision`. The maths is fine. The trouble is that `t` and `tmp` say nothing, so the comment has to carry the meaning.

My plan is a pure rename. `t` becomes `ticksInDay` in both methods, and each `tmp` becomes `ticksInSecond`. The comment that starts "tmp holds the ticks within the current second" changes to name the new variable. I keep the declaration style as it is: the method-level long in `UpdateFields`, and the separate declare-then-assign in the other method. I could collapse these or pull the repeated day and second split into a helper, since the code clearly repeats it three times. That would go past a naming cleanup, so I leave it out. `normalizedPrecision` already has a reasonable name and stays.

Scoping needs a check. The two `ticksInSecond` locals sit in sibling `else if` blocks, just as the two `tmp` locals did, so they do not clash. I also need to make sure nothing else in either method already uses `ticksInDay` or `ticksInSecond`, because that would cause a shadowing or duplicate-name compile error. Every use of `t` in both methods has to be renamed, or the build breaks. The compiler will catch any one I miss.

Because no logic changes, the existing behaviour is what a test should pin down. The precision field for 0.1234567 s with `MaxChars` 3 should still give 123, as the comment says. Frame values for a few frame rates should stay the same. A single-field edit should keep the sub-second ticks, so `normalizedPrecision` still survives a change to a larger field.